Three problems in the stock trade form need fixing. Market updates that arrive while the form is closing can throw and take down the polling thread. The sell check compares the order volume against total position rather than the sellable amount, and it fails when no position is loaded. Re-activating a minimized form does not record it as shown again.

The polling thread pushes market data into the form through this.BeginInvoke. BeginInvoke returns at once, so the loop never waits on the UI. If the form's handle is gone or not yet created, for example while the window is closing, BeginInvoke throws InvalidOperationException, and nothing on the polling side catches it. I'll wrap the call in a try and let that exception pass. Dropping one price refresh for a form that is going away is harmless. Checking IsHandleCreated first would still leave a race with disposal, which is why I catch instead. The sell validation compares volume against PostionData.Position. That lets someone sell shares that are not yet sellable, so it should use AvailablePosition. It also dereferences PostionData with no null check, so I'll treat a missing position as over the limit and show "委托量超过可卖量".

HLXTradeForm_Activated is empty. As a result, formDispType can stay at Mininized after the user brings the window back. When the form activates while in that state, it should be set to Show. Tests should cover three cases. First, selling more than AvailablePosition but less than Position must be rejected. Second, a null PostionData must show the error rather than crash. Third, market updates sent after the form is disposed must not throw.